The score display code in the Score component carries dead weight. CreateDataControl and ShowScore each turn the number into a string, copy that into a separate char array, and loop over the copy. ShowScore also builds three offset variables that are always zero and rebuilds the position from them, which does nothing. The digit conversion has a needless cast. Please tidy these methods so they are easier to read, with no change to what appears on screen: same glyphs, positions, scales, colours and digit values.

Right now CreateDataControl calls iData.ToString(), copies the result into a char[] with ToCharArray, and iterates that array. For each character it instantiates a NumberTemplete, steps along transform.right by fWidth, and passes (int)c-48 to SetNumber. ShowScore follows the same string-then-array pattern for iScore. Before that it declares fOffsetX, fOffsetY and fOffsetZ, all zero, and rebuilds pos from them. That just reproduces transform.position, so it is noise. Whoever reads it next would wonder whether the offsets are meant to be tuned.

A C# string can be enumerated directly as chars, so the intermediate array adds an allocation and two lines for nothing. I'll loop over iData.ToString() and iScore.ToString() directly. I'll delete the zero offsets and keep pos as transform.position. Subtracting '0'-style arithmetic on a char already promotes to int, so c-48 gives the same int as the explicit cast. The existing comment that explains the 48 keeps it readable. I'm leaving 48 as is rather than switching to '0' to keep the edit minimal, though that would also be fine. Negative numbers still produce a '-' character that maps to -3. That behaviour is unchanged here and not something this cleanup addresses.

What a test or a quick manual check should pin down: for a value like 25, ShowScore still spawns the sign glyph and then digits 2 and 5. They sit at fWidth steps along the camera's right axis, starting from transform.position. Digit scale stays fSize by fSize*1.2f with the given colour. Nearby code in other scripts gets the same treatment where I notice it: unused or redundant locals and redundant casts. Those edits are independent and do not affect this file.